The test helpers fall short for the new import tests. Rows that depend on tables a form creates at run time cannot be seeded after the database is reset, since seeding happens only during the reset. The file-dialog helper can also answer just one dialog with one file. Tests need to seed such rows later and to answer several file dialogs in order, one file each.

Today Preparar in Base drops and recreates the test database and loads the schema. It then runs each SQL string it is given, and only after that points mySession at the connection string. The new import tests seed some rows, then call CriarTabelas on FrmImportar_B to create the parameter tables, and only then insert the parameters. Those parameter inserts cannot go through Preparar, because the tables do not exist yet at that point. So I am splitting the loop out into a public Executar that takes a ParamArray of SQL strings. Preparar will call Executar, and I am moving the mySession assignment before that call, so it is set as soon as the database is rebuilt. A test's Preparar can then call Base.Preparar(Dados), create the tables, and call Base.Executar(sqls).

Ecra.Ficheiro currently returns one action that always types the same file name into the dialog's editable ComboBox and clicks Open. I am changing it to take a ParamArray and to hold a Queue, dequeuing one name per dialog, so a test can answer successive dialogs with different files. Existing single-file callers keep working unchanged. If more dialogs open than files were given, Dequeue throws. That is probably the right way for a test to fail. A test should check that a generated workbook is read through the folder button and posted without messages.